The profile code in the main form opens its own connection to the database, with the connection string copied in, instead of going through SysDB. The profile screens should use SysDB for all their reads and writes. Callers that save profile data also need to know whether a write actually changed any rows.

ExecuteParams in SysDB opens its own connection copied from cn's connection string. It runs ParamCommand with the values bound to each ? in order, then closes the connection. If anything throws, it shows an ErrorForm. Because it is a Sub, the caller learns nothing: not how many rows changed, and not whether an error dialog appeared. The profile save code in MainForm probably needs that, for example to insert a personal record when an update touches no rows. That is likely why it kept its own OpenProfileData and ProfileCommand helpers.

I'll turn ExecuteParams into a Function returning ExecuteNonQuery's count. The catch path returns -1 after the dialog, so 0 still means "nothing matched" and stays distinct from failure. On error the connection is not closed, same as now. Existing callers that ignore the result still compile. MainForm's private helpers can go in favour of SysDB. A test should check that an update which matches no rows returns 0, a matching one returns its count, and bad SQL returns -1.